Several DAL classes (dalArbitrageInterest, dalBillFinancialDataCheck, DALClientBrokerageSlabDetail, and others like dalAntiMoneyLaundering) take the logged-in user in a constructor parameter named currUser. Other DAL classes are dropping their own private user and library fields and using currUser and ldcomm directly, probably as members shared through DalDispose. A parameter named currUser would then hide that shared name inside the constructor. The constructor parameter should carry the same name as the class's own m_objCurrUser field, with XML docs to match. The connection must still be initialised for the passed user, and the user must still be kept for later calls.

Each of these constructors creates a new Ldcommon.ldclasslibrary, stores the incoming currUser in the private m_objCurrUser field, and calls DBConnection.Initconnection with currUser and that library. The comment in dalArbitrageInterest points out that the connection is opened only here, while each method kills it in finally, so callers use a new instance per call. Elsewhere, classes such as DALDuplicateEntryReports and dalFTPositionExport are losing their private ldLibrary/currentUser and _vlib/_currUser fields and now refer to currUser, ldcomm and lc without declaring them. That suggests these names now come from a common place, probably DalDispose. Keeping a constructor parameter called currUser in classes that derive from it would shadow that member and blur which object is meant.

I am renaming the parameter to m_objCurrUser in each constructor, along with the param tag and summary text, rather than picking some new third name, so the parameter lines up with the field it feeds. Initconnection then receives the parameter under its new name, so the connection is still opened for the passed user. The same rename goes into the other DAL constructors that follow this pattern, dalAntiMoneyLaundering included.

The risky edge is the field assignment. Once the parameter and the field share a name, a bare m_objCurrUser inside the constructor means the parameter on both sides. A plain assignment then never touches the field, which stays at its initial null. That needs a look before this goes further. Methods that read m_objCurrUser, such as history writes, would otherwise get null. A test should construct each class with a known modUser and check two things: that the field holds that same user afterwards, and that a method depending on it still initialises its connection and writes its history entry for that user.